The two helpers that build and tear down an element's stage pane are called ExtractActivator and TestMemory. Neither name says what the method does. TestMemory sounds like a diagnostic, but it actually detaches handlers, and forgetting to pair it with the builder leaks removed elements. The methods should be renamed so their purpose and pairing are obvious at every call site and in comments. No behaviour should change.

ExtractActivator sets the element's scene, builds its stage pane and subscribes every pane and element event. TestMemory undoes that. It unhooks Element_OnPropertyChanged and the type-specific handlers, skips a pane it cannot find but still removes the element handlers. The builder's doc comment already states the contract that TestMemory must detach exactly what the builder attached, or removed elements stay referenced. Neither name conveys that contract. So I'm renaming them to AddElementView and RemoveElementView, which match the elementViews collection they feed and read clearly as a pair. I'm renaming rather than wrapping or adding aliases, because a second set of names would keep the confusing ones alive. Nothing here is public API, so a plain rename is cheap.

The rename has to reach every caller. In this file, that means both insert/remove branches in the undo/redo handling. In other files, it means the Elements_CollectionChanged handler, the scene-clearing loops, BuildScreen, and the scene setup loop. The comments that mention the old names, including those on the #if false blocks, should be updated too, so searches stay consistent. Behaviour is unchanged: the same bodies run in the same order. A test should pin down that adding an element and then removing it leaves no handlers attached to that element, since that is the leak this pairing guards against. A full build confirms that no stale reference remains.